Loading a FIT file that lacks the channel chosen as the X axis, or that has no distance, breaks graphing. This shows up when files are compared side by side, for example a ride next to a file with only heart rate and array fields. Such a file's curve should simply be empty, and every other file should still plot normally. A test should cover this.

Right now the plotting loop reads afit.data[XAxis][i] or afit.DistanceMeters[i] with no checks. When a file has no Power series, or recorded no distance so DistanceMeters is empty, that lookup probably throws before any curve is built. The parser side is also changing so that every series gets one entry per timestamp, padded with leading nulls. Distance is padded the same way once it first appears. So within a file, index i always lines up with TimeStamps[i]. The gaps left are a channel that is missing entirely and a distance list that is empty. I could skip the file up front, but then the checked channel would get no curve at all, and the curve indices would shift. Returning a null x instead reuses the existing xvar.HasValue check, so the curve exists with zero points.

For the window test I'll open samples/ride.fit together with cases/arrays.fit. I check HeartRate for the third file row, index 2, which probably maps to arrays.fit, though the row layout still needs a look. Under the Power x axis, the new curve at CurveList[4] should have zero points. After switching to Distance, the curve at CurveList[2] should have zero points. Then I uncheck it along with the others, so the final Assert.Empty on the curve list still holds.